The HR business classes load their lookup tables (organizations, positions, levels, shift schedules, employees, payroll, policy and team groups, and others) through one heavily overloaded table-manager method. Its overloads behave differently depending on how many arguments are passed, yet they share one name, so a reader cannot tell which loading behaviour a given call uses. The table manager now exposes separately named loaders for these cases. This class must call them, keeping exactly the tables, keys and filters it loads today, so the code stays readable and builds against the reworked table manager.

Today this class loads every lookup table with GARRERIAMain.TableManager.LoadDataSetTable. It uses three call shapes. Some calls pass a DataSet, a table name and a key column. Others add one filter string, often empty. The rest add a second filter as well, such as Status_RecordFilter() for Dm_Position, Dm_Allowance_Utility_Group and Dm_Position_Group, or the organization-type filter for Dm_Organization. The same applies in the big lazy-loading block guarded by DataSet.Tables.IndexOf checks, in the eager block that copies TablePr_Hr_Organization and then loads the dimension tables, and in the later spot that loads Dm_Position on demand before matching position_id.

The problem is the name, not the data. One name covers what are probably three different loading paths in the table manager, so nothing at a call site says which one runs. The table manager is being reworked to give each path its own name. The other business classes move the same way: the recruitment code drops LoadAllBoolValue, and the field-building code drops BuildField and AddField in favour of GetFieldInfo. So this file has to follow or it will not build.

I map the calls strictly by argument count, because that is what selected the overload before. Calls with two filter arguments go to LoadTableByCommand. Calls with a single filter go to LoadLocalizedTable. Calls with only the key column go to LoadTableByFilter; these are Hr_Payroll_Group, Hr_Policy_Group, Hr_Team and Dm_Sub_Team. The recruitment class follows the same pattern: its four-argument calls become LoadLocalizedTable and its five-argument ones become LoadTableByCommand.

I could instead pick names by what each table seems to need. For example, I could treat Dm_Position as a localized table everywhere. That would quietly change which path runs for calls that pass a status filter. Dm_Position is loaded with a status filter in the lazy block but without one in the eager block and the on-demand spot, so a meaning-based choice would mix paths for the same table. Keeping the mapping mechanical preserves behaviour call by call. It still needs a look that each new method really matches the overload it replaces, including how an empty string is treated as the fourth argument.

Two cases need care. First, the Hr_Employee call builds a compound filter. It combines the organization filter, the pay-organization filter (with pr_organization_id qualified as hr_employee.pr_organization_id) and the exclusion of Dm_Employee_Status.DLV. That string has to stay intact as the single filter argument of LoadLocalizedTable. Second, the eager block still adds a copy of TablePr_Hr_Organization, and as the existing comment warns, that throws a DuplicateNameException if the table is already present. I am not touching that ordering here. The local variables named DtReason and friends are unused, and I leave them as they are.

A test should load this object's lookup data in both multi-organization and single-organization mode. It should check that each table is present with the same key column and the same rows as before. The filtered cases matter most. Position, allowance group and position group should still respect Status_RecordFilter(). Organizations should still exclude organization_type_id 'SW' in single mode. Employees should still exclude DLV and stay limited to the user's organizations. The on-demand Dm_Position load should still resolve a position by position_id when the table was not already in the DataSet.